In the payroll grid, the pass that re-ticks previously selected employees breaks when an employee id is above 32767. It can throw an overflow instead of restoring the selection. Every employee, whatever the size of their id, should be read and re-checked correctly.

The loop walks each row of gridView1 and reads the "EmployeeId" cell with Convert.ToInt16. It does this once to fill the local EmployeeId and once more inside the ContainsKey lookup on objEmployeeRowHandle. Int16 tops out at 32767, so any larger id throws an OverflowException, and the whole selection-restore pass fails. The existing comment already says so. The local is declared as int, and the lookup key is probably int as well. So the narrow conversion is just a mistake, not a deliberate limit. Switching both reads to Convert.ToInt32 matches the variable's type and the lookup.

A null cell still converts to 0, and I keep that part of the comment because nothing about that behaviour changes. I update the comment so it no longer mentions the overflow. I still need to check whether other places in the form or file read "EmployeeId" with ToInt16. A test should use an id above 32767 that is already in objEmployeeRowHandle and confirm that its row gets CheckMarkSelection set to true, with no exception.